When saved favourites are loaded again, the text tiles and setting tiles are lost. Tiles also come back without the settings they captured (time, colour, strobe and audio). After a restart the favourites layout is therefore not what the user saved, and tiles that should re-apply settings do nothing special. Loading should bring back every tile type and each tile's captured settings exactly as they were saved.

In the favourites loader, any tile type that is not handled by an earlier branch goes to the generic branch, which calls FindPresetbyName(Name, PType). Text and setting tiles (types 3 and 5) have no file, so nothing is found, p stays null and the loop continues, which drops them. Because they have no file to match, I rebuild them from their name. For type 3 I create a PresetButton with a fresh Id, one above the largest key in Presets, or 0 if Presets is empty, for which I need System.Linq. I then add it to Presets and to the window's list. For type 5 I pass the saved Id attribute, defaulting to "0", through fw.AddPreset. I still need to check that AddPreset registers the tile the way the type 3 path does by hand.

Captured settings are never read back either. The SettingCapture attribute is a comma-separated list of flags and SettingCaptureValues holds doubles, parsed with the invariant culture. Slots 0–3 correspond to SettingCapture.Types 1–4. So flag i creates a capture of type i+1 for the tile's deck, Decks[fw.GetDeck()], from the value array. If the values attribute is missing, nothing is restored. If the flag list is shorter than four, the loop stops early. The deck code that indexes SetCaps by the type also needs to subtract 1 so its slot matches this mapping. A round-trip test should save and reload a text tile, a setting tile and a tile flagged "1,0,1,0", and check that only its Time and Strobe captures return.